Skin handling misbehaves when the workshop fails or is slow. If subscribing to a skin fails, the caller's promise never settles. If Refresh is called again before an earlier refresh finishes, the late collections from the old refresh still add their skins, so the available list ends up with duplicates or stale entries. Reloading the current skin also leaves an old sprite-change listener attached. Failures should reach callers, and overlapping refreshes should leave a clean list.

In this file, the subscribe path chains modService.Subscribe into a SetAsync on the subscribed collection and passes only p.Resolve to the final Then. Any rejection along that chain is dropped, and the returned promise hangs. I pass p.Reject as the second handler. This matters more now, because the unsubscribed and lazy collections are changing to reject on a failed query where they used to throw inside a callback.

Refresh clears available and then lets each collection append when its async refresh reports. A second Refresh clears the list again, but the first refresh's OnCollectionRefreshed closures stay alive and still append. I considered cancelling the in-flight collection refreshes, but nothing in this file offers a way to do that. So I keep a static counter, capture ++refreshes as refresh, and have the callback return early when refresh != refreshes. A stale refresh then adds nothing, and probably its count never completes either, so allDownloaded is left to the newest refresh. Collections provided mid-refresh are still not counted.

LoadCurrentSkin sets Current and then, probably, hooks TriggerEvent onto the new skin's ObservableSprites. Repeated loads would keep old subscriptions alive, so before replacing a non-null Current I unhook TriggerEvent from it.

Tests should cover three things. A failed workshop query must reject the caller's promise and not hang it. Two overlapping refreshes, with the first held back, must leave no duplicates. The random-skin request must reject when the workshop is unreachable.